The document scanner service no longer builds against the current IxroDex MAUI SDK. The camera preview mode value it sets in the scanner configuration, and the controls namespace it imports, no longer resolve. The service should compile again and keep the same fit-in preview behaviour.

The service builds an IxroDex.MAUI.DocumentScannerConfiguration and sets CameraPreviewMode to CameraPreviewMode.Fit_In. It also imports IxroDex.MAUI.Controls. The SDK version the project now uses probably renames the enum member to FitIn and drops or moves the Controls namespace, so both spots fail. The fix that keeps intent is to use the renamed member, which is still the fit-in preview mode, and to remove the stale using. I should confirm that CameraPreviewMode still resolves through another namespace, probably IxroDex.MAUI. Adding an alias or a compatibility shim would only hide the rename.

The other settings stay as they are: IgnoreBadAspectRatio, MultiPageEnabled = false, and the black guidance text colour. I still need to check whether anything else in this file used types from the removed namespace. There is little to unit-test here beyond a clean build. A manual scan should confirm that the preview still fits inside the view instead of filling it.